When the named target object can't be found, ChangeShaderV2's init throws a null reference unless a target was assigned in the inspector. The "not found" log also prints the empty target rather than the name looked up. Init should survive a missing target and log the searched name.

In ChangeShaderV2's init, when the lookup fails, targetReady becomes false and a message is logged. That message concatenates target, which is exactly the thing that wasn't found, so it doesn't tell anyone which name was searched. Logging targetName fixes that. The code then unconditionally reads target.renderer.material. The comment there admits it assumes an inspector-assigned target, so with no target at all it throws. I don't want to return early in the else branch, because a target set in the inspector should still get its material prepended even when the name lookup fails. A null check on target before touching renderer keeps that behaviour and leaves materiales untouched otherwise. I'll update the comment to match.

ChangeShaderV3 has the same init and needs the same two edits. A target with no renderer would still throw. I'll leave that as it is for now. A test should pin down three cases. An unfound name with no inspector target logs the name and leaves materiales unchanged. An unfound name with an inspector target still adds its material. A found target behaves as before.